ChapterDataHolder has some leftover clutter that makes it harder to read than it needs to be. SerializeAllChapterTable builds the chapter table by declaring eight numbered throwaway locals, elem1 through elem8, each used only once. GetKeywordListOnStage allocates a list that nothing ever reads. Both should read plainly, with no change in behaviour: the same chapters in the same order, each with unlock value 1, serialized under "ChapterTable_Begin", and the same keyword lookup result. This is part of a wider tidy-up of temporary names across the project.

SerializeAllChapterTable creates a ChapterTableData, then for each of eight chapters declares a numbered ChapterUnlockData local and adds it to data.ChapterList. The chapters run from "Chapter_Begin" to "Chapter_Oasis", each with 1 as the second argument. Finally it calls data.Serialize("ChapterTable_Begin"). None of the locals is touched again after the Add, so each one only doubles the line count. The numbered names also invite copy-paste slips, such as adding elem3 twice. GetKeywordListOnStage declares a `list` that it never uses and then returns a separate LINQ query over StageUnlockData.UnlockDataList, so that local is dead code.

I'll construct each ChapterUnlockData inline inside the Add call and keep the original order. Order probably matters to whatever reads the serialized table, so I won't touch the sequence. I could go further and turn the chapter names into an array with a loop, which the repetition suggests. But that changes the shape of a small hand-kept table, and the sibling cleanups in this pass only inline or rename temporaries. I'll keep to that. In GetKeywordListOnStage I'll drop the unused allocation and leave the Where/Select/ToList query as it is.

Nothing else needs to change, since neither method's signature or output changes. A test worth having serializes the table and checks that the same eight names come out in the same order, each with value 1. It should also check that GetKeywordListOnStage still returns exactly the unlockKeyword values of entries whose stageName matches, and an empty list when none match.